The ribbon and backstage theme generation code names its locals colorRamp1, colorRamp2 and flag. From those names you can't tell which ramp holds the definition's window accent, which one is the fixed yellow family used by the warning footer, or what the boolean decides. A reader has to go back to the declarations every time one of them is used. I'd like these locals renamed to say what they hold. Generated resources must not change. The point is that later edits to accent, warning or title-bar handling are easier to get right.

Right now the method gets two ramps from data.Palette. The first comes from GetColorRamp(data.Definition.WindowColorFamilyName), so it is whatever accent the theme definition names. The second is always GetColorRamp(ColorFamilyName.Yellow). The method then sets a boolean that is true when WindowTitleBarBackgroundKind is Accent or AccentWithDimming. That boolean goes straight into BackstageWindowTitleBarUseAlternateStyleBooleanKey. The accent ramp feeds several brushes in the non-high-contrast branch: the backstage tab item foreground for hover (Shade1) and selected (None), the ribbon contextual tab item foreground for hover and normal, and the ribbon tab item selected border. The yellow ramp is used only once, for RibbonFooterBackgroundWarningBrushKey with the RibbonFooter base kind.

The trouble is the names. colorRamp1, colorRamp2 and flag say nothing. The comments above the declarations explain them, but the uses sit far below. Take a line like ColorFamily(data, colorRamp1, ...) on a contextual tab foreground. To know whether it follows the theme's accent or a fixed hue, you have to scroll back up. That makes it easy to pass the wrong ramp by mistake, say the yellow one to a tab foreground, and no check would catch it. It would just show the wrong colour. Other theme-generation code has the same habit: the palette method numbers its eleven family ramps colorRamp through colorRamp11. So it makes sense to fix the naming consistently, not only here.

I'm going with windowRamp, yellowRamp and useAlternateBackstageTitleBar. windowRamp follows WindowColorFamilyName and the ColorBaseKind.Window it is always paired with. I considered accentRamp, but the source property is named for the window family, so windowRamp ties back to it better. yellowRamp names the family directly. That will match the palette-wide code once each ramp there is named after its ColorFamilyName, so the same ramp reads the same way in both places. I thought about warningRamp, which describes the purpose rather than the colour. But the comment already explains that the warning footer uses yellow on purpose, and naming the hue makes any future non-warning use of yellow read correctly too. For the boolean, I want the name to state the decision it drives, not the condition it tests, because its only consumer is the alternate-style resource. Pulling the condition into a helper method would also work, but it adds structure for a single use, and a well-named local is enough.

There are no behaviour edge cases, because nothing but identifiers changes. I do need to make sure every use is renamed. Each remaining colorRamp1 reference has to become windowRamp, the one colorRamp2 reference has to become yellowRamp, and the flag reference has to become useAlternateBackstageTitleBar. A stray old name would simply fail to compile, which is fine. The real risk is swapping the two ramps while renaming. That would compile and quietly produce wrong colours, so I'll check each ColorFamily call against its comment: window ramp for the accent foregrounds and the selected border, yellow only for the warning footer.

In the same spirit, I'll rename the eleven palette ramps to silverRamp through pinkRamp, one per family. In the avatar initials helper, description2 becomes trimmedDescription. Both are purely mechanical and follow the same reasoning.

A test should pin down that the generated resource dictionary is unchanged. The key points are that RibbonFooterBackgroundWarningBrushKey still resolves to the yellow RibbonFooter colour whatever the definition's window family is, that the tab foregrounds and selected border follow WindowColorFamilyName, and that BackstageWindowTitleBarUseAlternateStyleBooleanKey is true for both Accent and AccentWithDimming and false for other kinds. Comparing generated output for a couple of themes with different window families, before and after, would cover it.